Several output medium classes take the result of `BasicUtils.ObjectSupports` into a variable named `anInterface`, whatever interface is being asked for. When reading the settings-dialog and output-generation code, the name says nothing about what the variable holds. The variables should be named for their role, such as settings, output job or document, so the code reads clearly. Behaviour must not change.

In the multimedia output medium, two places query `PublishMultimediaSettings` for `IWSM_PublishMultimediaSettings` into `out var anInterface`. One is the branch that sets `result` from the negated dialog call. The other is the method that sets up the relative output path and then returns the dialog result. Both then pass that variable straight to `RunPublishMultimediaSettingsForm`. The name is generic, so a reader has to look at the type argument to learn what is being passed. I rename it to `settings` in both places, since it is the settings object the form edits. Nothing else in either method uses the name, so the edit is local. Arguments, the `argDisableOutputCheck` values, `outputPath`/`outputFileName` and the read-only flag all stay as they are.

I make the same change in the sibling media so the naming stays consistent. The printer medium gets `outputJob`. The generated-files medium gets `wsmOutputer` for the per-configuration outputer passed to `onBeforeOutput`/`onAfterOutput`, `settings` for the settings form, and `document` for the `IDocument` passed to `CompileIfNeededExt`. In that last method `outputer` is already taken, but `wsmOutputer` is in the earlier loop method. No new test is needed because this is a pure rename. Existing tests that open these dialogs or run generation should pass unchanged.